The daily mission screen has no test that covers it from start to end. Nothing checks that opening missions from the home screen lists every mission the server returns, in order, with a correct count of cleared missions. Nothing checks that tapping receive on a cleared mission sends that mission's id to the server, shows the item-get window, and closes again on OK. A regression in mission listing or reward claiming could ship unnoticed. I want a test that locks this flow down against a stubbed server.

The test class already drives the game against an in-process GameServer.Server. Its helpers are Reply for a canned response to an endpoint, StartHome to boot into the home screen, and Tap to press a button and wait on a condition. Other tests use them for dialogs. The mission flow has no test yet, so I add one in the same style instead of building new scaffolding.

I stub "mission/Mission.do" with two missions. Mission 41 is cleared at 3 of 3, and mission 42 is at 0 of 1, each with a reward item. Reply fits the plain listing. For NormalMissionRewardGet.do I write a handler directly into server.replies, because I need to capture the form's "missionId" field. That handler returns the same list with isGet set on the first mission, so the client sees a state after the claim that is consistent. I build the second response by string-replacing on the hunt JSON so the two missions cannot drift apart.

The test asserts these things. Opening buttonDailyMission produces exactly two SimUICellDailyMission cells, and their titles come out in server order. The screen dump contains "_labelProcess: 1/2", which is one cleared out of two. I find the cell to tap by its title, not its index, because cell order from FindObjectsOfType may not be stable. Tapping its buttonReceive must send "41" and open SimUIItemGetWindow. OkButtonSingle must close that window. The uncleared mission is there so the count and the listing are not trivial.